The event-source glue classes in SiteKioskRuntimeLib are full of casts that do nothing. Each byte of the interface ID array is cast to Byte even though every value is a plain constant in range. The connection point returned by FindConnectionPoint is cast to the type it already has. The field passed to Marshal.ReleaseComObject is cast to object. This noise makes the classes hard to read and probably trips redundant-cast warnings. I want these casts gone across all the event-source classes. The GUIDs, the Init logic and the release-on-last-remove behaviour must stay exactly the same.

Today Init builds a 16-byte array with every element written as an explicit (Byte) cast of an integer literal. It turns that array into a System.Guid and calls FindConnectionPoint on m_ConnectionPointContainer with the Guid by ref and an out variable. It then assigns the result to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint and creates a fresh ArrayList. In each remove path, once the last handler goes, the class calls Marshal.ReleaseComObject with m_ConnectionPoint cast to object, then nulls both fields so the next add goes through Init again.

None of these casts changes anything. Each literal here (172, 35, 250, 214 and so on) is a compile-time constant between 0 and 255, so C# converts it implicitly when it is assigned to a byte array element. The out variable from FindConnectionPoint is probably already typed as IConnectionPoint, since an out argument has to match the parameter type exactly. In the sibling classes the temporary is declared that way, and I should confirm it here before dropping the cast. ReleaseComObject takes object, and any interface reference converts to object implicitly. Taking the casts out therefore yields the same IL and the same runtime behaviour.

I could leave the casts and silence a warning instead, or rewrite the array as an initializer in one go, as one sibling class already does. Suppressing a warning leaves the clutter where it is. Rewriting the array form mixes a structural edit into what should be a mechanical cleanup and makes a wrong byte harder to spot in review. So I keep each assignment line in place and delete only the cast prefix. Each GUID byte then still sits next to its index and can be checked value for value.

The main risk is a typo in a byte while editing. A single changed value gives a different Guid, and FindConnectionPoint would then throw. Nothing would be subscribed, though a later add would still retry Init. I'll compare every index against its old value. Beyond that, the null-and-reinitialize sequence after ReleaseComObject stays as it is, and so do the comments about fields staying null when FindConnectionPoint throws.

The same pattern repeats in the other event-source classes: the e-mail job source, the ISiteKioskEvents sink glue and others. Each has the (Byte) casts or a byte[] initializer with (byte) casts, the cast on the connection point, and (object) on every ReleaseComObject call. I'll apply the same cleanup to all of them so the files stay uniform. While there, I'll look at similar redundancies, such as an Equals(value) result compared to == true, but only where the cleanup is equally mechanical.

A test should check that the Guid built in each Init is byte-for-byte the one used before, ideally by comparing the resulting Guid against a stored constant. It should also check that a full cycle behaves the same: add a handler, remove it so ReleaseComObject runs and both fields become null, then add again so Init is called anew.